When the add-in starts with a drawing already open in AutoCAD, the document manager reports no active document until the user switches documents. Features that rely on the current document then misbehave, and zooming to a polyline throws. The manager should recognise the drawing that is already current, and it should do nothing harmlessly when no document is active.

The DocumentManager constructor stores its collaborators and only subscribes to DocumentBecameCurrent, so _activeDocument is set only when that event fires. AppManager.Initialize builds the manager while AutoCAD already has the drawing open, and that event never fires for the drawing that is already current, so ActiveDocument stays null. The zoom-to-polyline code then dereferences the null ActiveDocument and throws. I'll have the constructor check MdiActiveDocument and, if it is set, wrap it in a DocumentWrapper and hook ImpliedSelectionChanged, the way the event handler probably does, so the two paths agree. Firing the handler artificially would be muddier than seeding the state directly. The zoom path should also return early when there is still no document, since startup with no drawing open remains possible.

For a test, building a DocumentManager from CoreApplication.DocumentManager in TestProgram with the drawing open should leave ActiveDocument unwrapping to exactly program.Drawing.